The tile row panel that draws and measures note groups reads its data through members with opaque two- and three-letter names. Examples are bme, bmh, bmg and sp for accidentals, rw, sb, sk and rz as cell flags, zj for both counting and fetching a section's layers, and bpt for getting a section from a report. The panel's own comments have to repeat these names, so the layout and drawing logic is hard to follow and risky to change. I want these members to have names that say what they mean, across the model classes and all callers. Drawing, measuring, navigation and hit-testing must behave exactly as they do now.

The panel reads everything from the model through members whose names carry no meaning. MeasureGroup and the drawing routines ask each Cell for bme(), bmg(), bmh() and sp() and turn the answers into an alteration of 1, 2, -1 or -2. They read bmd() as a staff step and shift it by +5 or -2 when Config.Clef is non-zero. They check rw to draw a natural, sb to skip the head and draw only a tick, and sk > 0 to draw a dot. They take sl() as a label, so() as the letter, bmf() as an octave and bmj() as a pitch that is compared modulo 12. On Section, zj() counts layers and zj(i) fetches one, ze is compared against 2, and Report.bpt() returns the section in use. The meaning of each name can only be worked out from how it is used, so the comments end up saying things like "only bme and bmh key symbols take width".

How they are used settles most of the new names. bme pairs with SharpImage and +1, so it becomes IsSharp. bmh pairs with FlatImage and -1, so it becomes IsFlat. bmg and sp become IsDoubleSharp and IsDoubleFlat. rw becomes IsMarked, because it forces the natural. sb becomes IsNoNote. sc, which is only tested against 0, becomes TextLength. sk becomes Span. bmd, bmf and bmj become GetStep, GetOctave and GetPitch. sl and so become GetLabel and GetLetter. rz, which chooses between the open-head image and the other head image, becomes IsBold. For Section, zj() becomes LayerCount and zj(i) becomes GetLayer, ze becomes Columns, and Report.bpt() becomes GetCurrentSection.

The code suggests another approach. SectionCollection already carries several alias methods for one operation, such as Add, Append and AddTeam. I could add friendly aliases in the same way and leave the short names in place. I would rather rename at the declaration and update every caller, and also drop the air aliases there. Extra aliases would only add more names for the same thing. The zj overload in particular must be split, because one name for both "count" and "get" is exactly what makes the loops in MeasureSection, DrawRow, CountPrimaries and the up/down navigation hard to read. The StringTable.aln lookups are not part of this and I leave them as they are.

The main risk is changing behaviour by accident. Each replacement must keep the same call and the same arithmetic. That covers the Clef offsets, the (int) scale gaps in MeasureGroup compared with the image-width-only advance in the other key-symbol loop, the modulo-12 matching that stops at the first match, and the (int)TextLength == 0 cast. Comments that mention old names get reworded with the new ones so they still describe the same rules. When I split zj, I have to check every call site, because a missed overload would still compile only if both forms survive.

Other places change with this. The declarations on Cell, Section, Layer and Report need the renames, along with any other caller of these members. The related cleanup elsewhere, such as ResponseFactory moving from bhu, bhr and bhv to SetKey, Mode and SetTitle and the removal of the air aliases on SectionCollection, should go in together so the project builds as one piece.

A test should show that nothing visible moves. MeasureGroup widths for groups with sharp, flat, double and marked cells should match before and after. Rendering of a row that has key symbols, dots, no-note cells and both Clef settings should produce identical output. The up/down selection and hit-testing should return the same indices for a fixed section layout. The comparison row should appear only when Columns is 2 and something has been entered.